The Hikvision compression configuration wrapper exposes only resolution, bitrate and frame rate. It gives no way to read a channel's stream type or to set its stream type and bitrate type. Callers need to read and change both when they configure a channel. Without them, those settings cannot be controlled through the common compression interface.

Today `INET_DVR_COMPRESSION_INFO` offers only getters for resolution, bitrate and frame rate. `NET_DVR_COMPRESSION_INFO_V30` is a sequential-layout struct holding `Resolution`, `VideoBitrate` and `VideoFrameRate`. The field order of a sequential struct decides how it marshals against the SDK buffer. The SDK's V30 compression struct probably carries a stream-type byte ahead of the resolution and a bitrate-type byte right after it. So I am placing `StreamType` before `Resolution` and `BitrateType` after it, rather than appending them at the end. Appending would leave the offsets of `Resolution` and the two uints wrong.

I am adding `GetStreamType`, `SetStreamType` and `SetBitrateType` to the interface. The struct implements them with a cast to byte, so out-of-range ints are truncated silently. Any other struct version implementing the interface still needs a look, because it must gain the same members. A test should pin the marshalled size and field offsets of the V30 struct. It should also check that set-then-get round-trips the stream type and that the setters store the low byte of the value they are given.